The dB/div cell setup creates a redundant local alias that points to the same object as `dBperDiv`. It then sets the range through the alias but sets the increment policies through `dBperDiv`. This makes the code harder to read. The setup should use one name consistently, with behavior unchanged.

Right now the constructor creates `dBperDiv` as a NumericCell with key "dbPerDiv" and 10.0M as both its initial and default values. It then copies the reference into `numericCell` and calls `InitRange` on that copy, while the increment policy calls that follow go through `dBperDiv`. The alias adds nothing. Both names refer to the same instance, so a reader may wonder whether a second cell exists or why the range is configured separately. The fix is to drop the alias and call `InitRange(minimum, maximum)` on `dBperDiv` directly. That is simpler than the other option of routing every call through the alias.

Behavior does not change. The range still comes from `ScaleCell.Minimum` and `Maximum` divided by ten, cast to decimal. The Fine and Coarse increment policies are untouched. Nothing else needs to change, since the alias is only used for that one call. To confirm, a test can check that the dB/div cell's range is still one tenth of the scale limits.